Three problems in the SmartVision module. On machines whose regional settings use a comma as the decimal separator, the exported tag file writes the scale with a comma, which breaks the comma-separated format. After a successful get-last-data call, the local result still holds its earlier value instead of the data just received, so anything that reads it afterwards gets stale text. The validity check also never releases its web response. All three need fixing so exports are portable and connections are not left open.

When writing each tag, the second line interpolates tag.Scale directly into the string. Interpolation formats with the current culture, so a scale like 0.5 comes out as "0,5" on a German or Italian system. In a line whose fields are split on commas, that adds a field and shifts everything after it, so the file cannot be read back reliably. I will format Scale with CultureInfo.InvariantCulture. The other fields are integers or explicit hex and have no decimal separator, so I leave them alone. A test should set a non-invariant culture, write a tag with a fractional scale, and check that the line has exactly five fields with a dot separator.

In the get-last-data method, `content` is used in the error message when the status check fails. On success only `_dataPublish` gets the response body, so `content` keeps whatever it held before, probably the raw response or an empty value. Later code that uses `content` is probably meant to see the data just fetched, so I assign the response body to both in one statement. I still need to check how `content` is used after the try block, to confirm nothing relies on its old value.

The validity probe casts the result of GetResponseAsync to HttpWebResponse and only reads StatusCode. It never disposes the response, which keeps the connection held until the finalizer runs and can exhaust the per-host connection limit on repeated checks. Wrapping it in a using block fixes that without changing behaviour: only a 200 sets isValid, and WebException handling is unchanged.